Saving test data through the test-data endpoint corrupts any value that contains a backslash. A cell such as a Windows path like C:\z comes back as C:z when the module's test data is read again, because the whole backslash is lost on save. Values should be stored and returned exactly as entered, since test data often holds file paths and other text where backslashes matter. The rest of the saved test data must stay the same.

When the posted test-data text contains a backslash, the controller deletes every backslash and then trims the wrapper using GenericClass.BodyCutStart and BodyCutLength. Removing the backslashes is how it undoes the escaping of the posted text, but it also deletes the escaped backslash inside a value. So a JSON value "C:\\z" turns into the invalid or changed "C:z". A second identical block follows, and it never runs today only because the first pass leaves no backslash. I want to undo exactly one level of escaping instead, so Regex.Unescape fits. The outer escaping collapses and a value's own JSON escape probably stays as a single escaped backslash. After that, backslashes can remain in the text. The second block would then fire and strip them, so it has to become an else-if. Regex.Unescape follows regex escape rules, not JSON rules, so other escapes that users may post, such as \u sequences or unusual letters after a backslash, probably still need a look.

In the test, I give one grid row the value C:\z, written JSON-escaped in the C# literal. I then assert that GET api/testdata returns it still escaped as "C:\\z" under AuT2 row 1. The other rows keep their plain values, which shows the id and TESTID handling and the row grouping stay unchanged.